Two problems in the voyage planner. First, when a port is moved up or down in the plan grid and the voyage is then saved, a leg can carry a location that belongs to a different port than the one its id names. Every leg end should be saved with its own port's location. Second, when design mode is switched on before any ports are entered, the design line does not keep up with the grid. Entering ports, moving them or clearing the plan leaves the tool kit and the distances stale. Switching back to plan mode should also show the plan's ports on the map again.

Today, moving a row swaps the two ports field by field: id, name, X and Y. The location is never swapped. The country is swapped twice, so the second exchange undoes the first and the country stays where it was. After a move, the row therefore shows the right id but keeps the old port's location. That location is what ends up in each leg's fromLoc and toLoc when the voyage is saved. The simpler fix is to swap the whole Port_disp object between the two rows. That carries code, name, coordinates, location, country and time zone together, and a field added to Port later cannot be forgotten the way location was.

For design mode, the design line is built from the ports present when the mode is entered. The grid's own events, such as SetPort, RemovePort, the move and clear actions and port changes, only update the plan layer. If the mode is turned on first and the ports are typed afterwards, the line never learns about them. On top of that, plan_ChangeMode calls map.PlanVoyageClear, so returning to plan mode leaves the plan's ports off the map. My plan is to have those grid events ask the design line to follow the plan's ports. The call should go through BeginInvoke, so it runs after the grid has finished its change. It should skip the work when the port ids, joined in order, already match line.PortIdSet. The line itself needs a way to reset its port list. It should keep the drawn points between two ports only while those two ports still follow each other, and drop the rest. The PlanVoyageClear call in plan_ChangeMode goes.

Edge cases matter here. A drawn point such as Point0 sits between Rotterdam and New York. It must survive when an unrelated port is appended, and it must disappear once those two ports stop being neighbours. A clear has to empty the tool kit, and the ports entered after it have to rebuild the kit. Deleting a port through the tool kit is probably refused, and in that case it must not change the distance already fetched. The mode change also resets HasGetDistance, which has to keep working.

This test file needs its own changes. Dispose should uncheck DesignCheckBox before hiding the tool form, so a test that leaves design mode on does not leak that state into the next test. The first new test enters four ports, moves Southampton down and deletes it, and checks that the ids are NLRTM, USNYC, USHOU. It then gets the distances, saves the voyage as Atlantic and reads the .voy file. For every leg end, it looks the port up by id through PortConfigure and compares that port's location with the saved location attribute.

The second new test turns design mode on first, enters Rotterdam and New York, and checks that the kit lists them. It clicks the map to add Point0 between them and gets the distance. It compares row 1 with the distance the web service returns for the current design line, which it reads through DesignVoyageModel.CurrLine. It then tries to delete New York through the tool kit and checks that the distance is unchanged. Next it clears the plan, answering No, and checks that the kit is empty. It enters Shanghai and Rotterdam, checks that the kit lists those two ports, and expects a positive distance after getting it. Finally it leaves design mode and expects CNSHA and NLRTM among the shapes on the plan ports layer.